When the evaluate service has no topic evaluate mode set, the suggest-list control's Loaded handler sets SceneType to null and wipes out the registered default. The control should keep its default scene type in that case, and still pick up a real mode change on each load.

In TeachSuggestListControl_Loaded, SceneType is assigned straight from BusinessFactory.GetInstance().GetEvaluateService().TopicEvaluateMode on every load. The existing comment admits this can set null. Any binding or logic that depends on SceneType then sees null instead of the value registered in SceneTypeProperty's metadata. I want to keep re-reading the mode on each load, because that is how later mode changes reach an item when it is shown. I only want null to fall back.

I fall back with ?? to (string)SceneTypeProperty.DefaultMetadata.DefaultValue. I don't copy the literal, so the fallback can't drift from whatever the property registers. I also don't use ClearValue, because that would leave this handler's behaviour different from the two sibling controls that use the same pattern. Those controls need the same fix so the three stay consistent. A test should show that a null mode leaves SceneType equal to the registered default, and that a non-null mode is still applied on a later load.